Option_ToggleListItemNormal still goes through a helper whose name (`lyi`) says nothing about what it does. The same name covers both finding a child component and writing text to a child. The toggle is driven through a different call than the other option and chat popups use. I want this list item to use the same child-lookup, localize and toggle-state calls as its sibling UI classes. That makes it readable, keeps it consistent, and lets it build against the shared helper set without behaving any differently.

Today `SetUIText` fetches the `UIStateToggleBtn` at "OptionToggle_ListItem". `UpdateCliping` and `UpdateText` fetch the `UIDynamicLabel` at "OptionToggle_ListItem/Text_Option", and `UpdateText` falls back to a `SpriteText` at the same path. A three-argument form of the same `lyi` helper writes `subText` onto "OptionToggle_ListItem/Text_Time". `UpdateValue` calls `SetState(0)` for on and `SetState(1)` for off. The name `lyi` is unclear, and it is overloaded for two unrelated jobs: a generic component lookup and a text setter. The neighbouring `Option_ToggleListItem` and `ChattingSetttingPopupState` are moving to `Util.GetChild<T>`, `Util.SetLocalize` and `SetToggleState`, so this class is the odd one out.

I'm doing a direct one-for-one swap rather than adding a local wrapper or restructuring the label fallback. The goal is identical behaviour under clearer, shared names. Each generic lookup becomes `GetChild<T>` with the same transform and path. The text write becomes `SetLocalize` with the same path and `subText`. `SetState` becomes `SetToggleState` with the same indices. The 0-on / 1-off mapping must stay exactly as it is, because the comment says `GetValue` reads the state back the same way.

One thing still needs a look. The chat popup calls `SetLocalize` with an extra empty argument array, so I need to confirm that a three-argument overload exists. I also need to confirm whether it treats `subText` the way the old call did, as a key or as literal text. The time label must not start showing a raw key or lose its text.

A test should pin down three things:
- toggling true leaves the button in state 0 and false leaves it in state 1;
- the option label receives `text` through either label type;
- Text_Time shows the same content as before.